When the application starts with automatic advanced search enabled, the order/agreement search never opens on its own, even though it should. Also, after the VAT settings are edited, the main form keeps showing the old VAT data until it is restarted. Both should work immediately.

In the StartUp/ApplicationFiles branch of Activateform, the comment says the pending action is reset before the long load, so that a reactivation during the load, for example after a message box, finds nothing to do. Much later in that same branch, the advanced-search check compares currentAction against Action.StartUp. By then the action has probably already been cleared, so the condition is false and the automatic search never runs. I will record whether this is a startup in a local bool at the top of the case, before the reset, and test that instead. Moving the reset later would break the reactivation guard the comment describes, so capturing the value is the safer fix. A test should start with boolAdvancedSearchAuto and boolAdvancedSearchOpen set and confirm the search runs only on StartUp, not on ApplicationFiles.

Separately, the post-dialog refresh reloads data for Supplier and CustomerGroup and for some StandardListForm tables, but does nothing for Action.Vat. I will add a call to UpdateVatFromDatabase that follows the same pattern. A test should edit VAT and check the form shows the new values.